The client presenter in the WinForms sample is hard to read because its local names mislead. The variable holding the single client being saved or edited has a plural name suggesting an existing collection, even when the client is brand new. The list of gender texts from the system lists has a misspelled, non-English name. Sample code is what integrators copy, so these names should say plainly what they hold: one client, and a list of genders. Saving, editing and the lookups must behave exactly as they do now.

In the client presenter, the save path calls CreateClientEntity and holds the result in a local named existClients. It returns early when that is null. Otherwise it calls ClientUpdate when m_view.IsEdited is set and takes the id from the entity, or it calls ClientCreate and uses the id that comes back. CreateClientEntity uses the same name. It fetches the server copy through ClientGetById when editing, or builds a new ClientDTO carrying the passed custom fields. Then it copies the view's fields onto it and updates matching custom fields by id. It catches API errors into m_view.Message and returns the entity, which may be null. In the lookup method, the gender texts from SysListsGetById("US", "L_GESCHLECHT", token) land in a local called geschlect.

Neither name describes what it holds. existClients is a single DTO, and on the create branch it is not an existing record at all, so the name misleads anyone reading the IsEdited branches. geschlect is a misspelled German word sitting among English names like sal, title and users. This is sample code that integrators are meant to copy, so the names carry more weight than usual.

I'll rename existClients to client in both methods and geschlect to genders. I considered names like clientDto or existingClient. The first adds noise, since the type is already declared on the same line. The second repeats the current problem for the create path. A plain singular noun reads correctly on both branches. The German list key "L_GESCHLECHT" stays as it is: it is a server identifier, not a local name, and changing it would break the lookup. The other presenters and the API handler get the same kind of cleanup: a résumé local named after contracts, the misspelling retAnsewrs, and an inverted isNew flag that actually means "exists". That keeps the sample consistent. Renaming FileLenght is different because it touches a DTO member, so it depends on the DTO declaration changing too, and I still need to confirm that.

This is purely a rename, so behaviour must not move. The null early return stays, the IsEdited choice between update and create stays, and the id still comes from the fetched entity on update. The custom field merge stays as is, including SingleOrDefault and its reliance on CustomFields being non-null. The comments describing that should still be accurate afterwards, and I'll check that their wording doesn't refer to the old name.

What else must follow: every use of existClients in both methods, including the final return. For geschlect, I need to check the rest of that lookup method for later uses, such as assigning it to a view property, and rename those too. Otherwise the build will fail. Nothing outside these methods should reference these locals, so the compiler is the main check.

For verification, the project has to build cleanly. A save-path test should pin down three things. When the entity cannot be built, the incoming id comes back unchanged. In edit mode, ClientUpdate is called and the returned id equals the fetched client's Id. In create mode, the id returned by ClientCreate is passed through. The gender lookup should still populate whatever it fed before.